The debug console cannot run any command. Asking the command factory for a command by name just throws NotImplementedException, so clicking a command button in a category does nothing useful. Clicking a command should call the matching command method on the console's command components. Unknown names should be reported rather than crash the console.

Create(string commandName) currently throws NotImplementedException, so the console cannot turn a name from the JSON command list into a callable. The commands already live as methods on MonoBehaviours that sit on the console's object (DebugConsoleUtils, DebugConsoleLeaks and others). I'll have the console register its own GameObject with the singleton factory in its setup. Create will then scan GetComponentsInChildren<MonoBehaviour>() for a public method of that name whose single parameter is object[]. It wraps the first match, with its component, in a CommandFunctor. That means the command methods have to become public and take object[] args, including private ones like GetLocaleCountry and ListLoadedTextures.

Reflection keeps the factory free of any hand-kept name-to-method table. Create returns null when nothing is registered or nothing matches, and the console can print "Unknown command". The JSON parsing in DebugConsole indexes category.keys[i] and list[k+1] wrongly, so that needs fixing as well. A test should open the console, run Utils → DisplayValues, and check both the unknown-command message and the wrong-argument-count message.